When the change request search is opened modally (with no MDI parent), the chosen change request never comes back to the caller. roDs stays empty and any error text is lost. Callers need the modal pick, with its requests, returned the same way other searches return theirs.

The method creates frmSearchDCR, and in the no-parent branch marks it CalledFromExplorer, calls ShowDialog and disposes it. Nothing is read from the form before it goes away, so roDs and rsErr stay as they were, even though the dialog has finished and the user has picked something. The fix is to copy frm.rsErr and frm.coDs into the out parameters after ShowDialog returns and before Dispose. Reading after Dispose risks losing the data. The MDI-parent branch stays as it is, because that form is non-modal and the method returns before any choice is made. I will reword the comment to say the modal path fills roDs.

The selection form now treats SINGLE_SELECTION like radio selection, so a single pick yields one row and not the whole result set. The tests should call Get_DCR with a null parent and assert that the picked CR_REF_NO comes back. They should also cover the pending and advanced search paths, including the narration-filtered search, with the final pick returned in oDs.